The hand-maintained binding sources refer to the Register attribute as `Android.Runtime.Register` without qualification. That name depends on ordinary namespace lookup from inside namespaces such as `Com.Brinotia.Rfidsdk`. If a namespace segment named `Android` is reachable on the way out, as is common in Java-derived namespaces like `Com.Hoho.Android.Usbserial.Driver`, the attribute no longer resolves and the bindings fail to compile. The registrations should always resolve to the real Android runtime attribute, whatever namespaces exist in the project. The Java names they register must stay exactly as they are.

In the `RfidUtils` wrapper, every class and field carries a Register attribute written as `Android.Runtime.Register`. That covers the outer class, `BLOCKPERMALOCK_PARMS`, `ALGORITHM_PARMS`, `ANTENNA_INVRNDCNT`, `ANTENNA_SETTING`, `ANTENNA_STATE`, `AUTHENTICATE_PARMS`, and properties such as `accessPassword`, `mask`, `pCallback` and `roundCount`. The property bodies and the `_members` declaration already use fully rooted names like `global::Android.Runtime.JavaArray<short>` and `global::Java.Interop.JniPeerMembers`. So the file mixes two styles, and the attributes rely on lookup working out.

The cause is how C# resolves a dotted name inside `namespace Com.Brinotia.Rfidsdk`. The compiler looks for `Android` in `Com.Brinotia.Rfidsdk`, then in `Com.Brinotia`, then in `Com`, and only then at the global level. Any namespace named `Android` at one of those levels takes precedence, including one from another assembly or from another binding in this project. The lookup then reports that `Runtime` is missing from it. The bindings in this project are named after Java packages, and the project already has `Com.Hoho.Android.Usbserial.Driver`, so a clash like this is plausible. Which exact namespace triggers it probably depends on which packages are bound together.

I could add a `using` directive at the top of the file, but that does not help. Directives at compilation-unit level are consulted only after the enclosing namespaces have been searched, so a nested `Android` still wins. A using alias would work, but it puts an extra name into every file and is easy to miss when new members are added. Renaming the clashing namespace would change the public API that consumers compile against. Writing `global::Android.Runtime.Register` roots the lookup and removes the ambiguity, and it matches how other parts of the file already name Android and Java.Interop types. So I am applying that form to every Register attribute here.

Other files need the same treatment for the same reason. These include the `UniRfidPacket` constructor registration, the method registrations in `Com.Brinotia.Lib.Rpx`, and the interface registrations in `Com.Brinotia.Lib.Device` and `Com.Brinotia.Lib.Event`. There is also an unqualified `Android.Runtime.JavaList.ToLocalJniHandle` call in `Com.Brinotia.Stuhfl`, which is not an attribute but fails in the same way. Some other names in this file are still unqualified, such as the `Java.Lang.Object` base class, `XAPeerMembers` and `JniHandleOwnership`. They probably resolve today through using directives or the outer lookup. Whether a `Java` segment could shadow them the same way still needs a look, but I am leaving them as they are for now.

Runtime behaviour should not change. The attribute type is the same, and the strings it carries do not change. Those are the JNI class names such as `com/brinotia/rfidsdk/RfidUtils$ANTENNA_STATE`, the field names, and `DoNotGenerateAcw=true`. The field accessors keep their type codes, such as `"accessPassword.J"`, `"roundCount.I"` and `"mask.[S"`, so field lookups hit the same Java members as before.

A test should do two things. First, compile the bindings alongside a deliberately introduced namespace named `Android` under `Com` or `Com.Brinotia`, and expect the build to succeed. Second, use reflection to check that each wrapper type and property still carries the Register attribute with the unchanged Java name. For example, the `RoundCount` property should still register `"roundCount"`, and the nested classes should keep their `$`-separated JNI names with `DoNotGenerateAcw` set.